Tests that import an EVMEREX 2/3 scenery file cannot actually exercise the import. The test start-up folder gets EVMEREX.ini, Colors.txt, Lights.txt and BaseModels.txt, but not the shipped Import.txt mapping. We want the import test to place real lights with the right model and colour, so the test environment must provide that file.

TestEnv's StartupPath property runs once, guarded by bPrepared. On that first run it copies a fixed set of files from the test's base directory into Application.StartupPath, skipping the copy when both folders are the same. The set is EVMEREX.ini, Colors.txt, Lights.txt and BaseModels.txt. The import test is about to go past just opening and closing the Import form. It will point the form at a library folder and run ImportXML on a scenery file, then check that the placed light resolves to "Edge" in "Blue". That lookup probably goes through Import.txt and the % section of Colors.txt. Without Import.txt in the start-up folder, the mapping finds nothing.

The simplest fix is to add "Import.txt" to the same copy array and update the summary comment to match. I prefer that over a separate copy step inside the test, so every test shares one prepared folder. Import.txt also has to be copied into the test output directory, and that probably needs a look in the project file. The test should pin down that exactly one strip with one placement comes out, with the expected model and colour.